In the generated closure classes TypedExpressionRule and RuleProcedure, apply() falls back to a default Globals when the caller passes null. That fallback currently refers to the_global_environment. It should instead use the shared globals object that the evaluator's Globals type exposes. The goal is for this file to build alongside the surrounding cleanup of name references. A null globals argument should still resolve to one well-defined global context.

In both apply() overrides, the line that picks g reads globals==null ? the_global_environment : globals. I do not see where the_global_environment is declared. It is probably meant to be a member or constant in scope, but nothing in these classes defines it, and I still need to check whether it resolves at all in this project. The same cleanup is touching other generated files: fully qualifying an exception type, dropping a stray @ before global::, fixing a misplaced parenthesis in a nested apply call, and adding using directives. That makes me think this file fails to compile for the same kind of reason. The evaluator's Globals type offers a static actualglobals. Qualifying it fully as Zenletia.Kablok.Runtime.evaluator.Globals.actualglobals matches the fully qualified style used in the apply() signatures and avoids depending on a using directive.

The change applies only when globals is null. When a caller passes a non-null globals, that value is used as before, and the switch on closureid below is left as it is. I have to make the replacement in both classes, TypedExpressionRule and RuleProcedure, and I should search for any other use of the_global_environment that has the same problem. A useful check is that the project compiles. A test should also pin down that calling apply with null globals on either class evaluates against actualglobals, and that calling it with explicit globals still uses the ones passed in.